The movement-direction enum DruhPrijemVydejEnum uses the ASCII names Prijem and Vydej, but the wanted members are the properly accented Czech names Příjem and Výdej. Every place that checks a movement's side, such as stock balances, reports and cost recalculation, has to keep building and behaving exactly as before once the rename is done.

In this file, the Excel row writer prints "+" when pohyb.Strana equals DruhPrijemVydejEnum.Prijem and "-" otherwise. A grouped query sums Mnozstvi per Lokace, adding receipts and subtracting issues, and it does so by comparing the int values of Strana and of Prijem. Since the enum member is being renamed to Příjem, any reference to Prijem will stop compiling. The fix is a plain rename at each reference. I am not adding an alias member, because keeping two names for one value would spread confusion. The int cast in the query matters only if the numeric value stays the same, and a rename does not change it.

The same rename runs through the catalogue task, the production-materials report and both cost-recalculation paths, where both Prijem and Vydej appear in filters and ordering keys. Anything that stores or displays the enum by name still needs a look. A test should check that receipts still give "+" and add to the balance, and that issues subtract.